The loops in InputFieldMagnger that hide and restore the "HC_VR_Keyboard" hint overlay use an unclear loop variable name, transform2. That makes the code harder to read and easy to confuse with the component's own transform. It should read clearly, and behaviour must stay exactly the same.

Two foreach loops walk child transforms and call SetActive on any child named "HC_VR_Keyboard". The first loop runs over ShowLine.InstanceInputField and hides that child. The second loop runs over lastInputField and shows that child again, but only when lastInputField is not null and its text is empty. Both loops name the iteration variable transform2. That name says nothing about what it holds, and next to the MonoBehaviour's own transform property it reads as if it were some second copy of the component's transform. The value is really a child of the input field, so I'll call it child in both loops. Each loop has its own scope, so reusing the name causes no conflict.

This is a rename only. The null check, the empty-text condition, the name comparison and the SetActive arguments all stay as they are. Behaviour should not change. The same cleanup is going into other scripts at the same time, so naming stays consistent. There is no new logic to test. It is enough that the class still compiles and that the overlay still hides and comes back as before.